Two bugs show up on the game-over and cloud-wave paths. Tapping "Watch Ad" grants a revive as soon as the rewarded video opens, so a player who skips or abandons it still gets revived. The revive should be earned only when the video plays to the end. Separately, spawning the tracking horizontal cloud leaves the shared enemy cloud prefab altered afterward, so later spawns of that cloud no longer act as plain horizontal clouds.

In watchedAd I call Advertisement.Show("rewardedVideo") and then set watchAd = true straight away. Whether the video is skipped or fails makes no difference: the flag the revive path relies on is already set. I plan to pass a ShowOptions with a resultCallback that assigns watchAd = (result == ShowResult.Finished). Assigning the comparison instead of only setting true on success means a skip also writes false. The platform nudge and reviveBtn.interactable = true stay as they are, so Revive stays clickable, and a Revive after a skip should leave the player dead with the game-over menu open. The test ad stub needs a settable result, reset to Finished per run. The revive test should cover a skip followed by a finished video, with "rewardedVideo" shown twice.

In both cloud waves, enemyCloud[4] is a prefab reference that I change in place. I set trackHor = true, instantiate, then set it back to false, but the spawned tracking cloud has hor false. The prefab's hor flag is probably cleared somewhere along that path and never restored, which still needs a check. I will set hor = true again right after the reset in both branches. That returns the prefab to its default state without reworking how the spawn flags are passed in. A test should assert the prefab reads hor true and trackHor false after a wave, and that a tracking, non-hor clone still exists.